In the admin dialogs that host an uploads or watermarks control, a page that leaves a status text unset (updating, removing, update/remove success or failure, add success or failure) passes null down. That null wipes out the hosted control's own default message, so the user sees a blank status. Status texts the page never sets should fall back to the control's built-in wording.

Right now the dialog builds the hosted control and copies UpdatingText, RemovingText, UpdateSuccessText, UpdateFailedText, RemoveFailedText and RemoveSuccessText straight from its own properties in the object initializer. When the page never sets them, the dialog's values are probably null, and the copy overwrites whatever the control set up as defaults. The same pattern exists in the watermarks dialog and in the upload dialogs for AddSuccessText and AddFailedText. In each place I'll assign with a null-coalescing fallback to the control's current value, so only texts the page actually sets replace the defaults. In this dialog the initializer can't read the object it is building, so I'll drop those six properties from it and assign them afterwards through a cast of AdminControl to ManageUploadsControl. That stays before Controls.Add, so the child still joins the page lifecycle fully configured.

I'm coalescing on null only. An empty string the page sets on purpose still replaces the default, which keeps an explicit choice. The cast assumes this dialog's AdminControl is always a ManageUploadsControl. The new dialog test's pairing of ManageImageUploadsDialog with ManageUploadsControl points that way, but the construction path should still be checked. A test should show that an unset text keeps the hosted control's default and that a set text overrides it, for every dialog I touch.